The DAS configuration DTO file still carries a using alias for WebAPIModelValidationWarning from the Models.Validation namespace. It probably serves no purpose there any more. The file should stop depending on that validation type so the DTO models stay tidy and build cleanly as the surrounding WebAPI code is reworked.

At the top of this DTO file, in the ControlPointDTOs.DASConfigDtos namespace, there is an alias that binds WebAPIModelValidationWarning to Syvoto.UniLock.Server.ULServer._2_BusinessLayer.WebAPI.Models.Validation.WebAPIModelValidationWarning. The other imports cover the DtoInterfaces, ControlpointDTOs, DASGroupDTOs and TimetableDTOs namespaces, and the DTOs here probably only need those. My guess is the alias is left over from an earlier design where the DTO reported validation warnings itself. The WebAPI layer around it is being reshaped now: validators, controller bases and setup hub notifications.

I will delete just that alias line and leave the remaining usings and the namespace as they are. I still need to search this file for any remaining use of WebAPIModelValidationWarning. If one turns up, I must either drop that use or import the type properly instead of keeping the alias. There is no behaviour to test. The check is that the project compiles without the alias and that the DAS config DTOs serialize as before.